The information log and cutin code is cluttered and hard to read. Log calls wrap their string argument in needless object casts, and locals carry generic names like `gameObject` that say nothing about their role. Behaviour must stay exactly the same.

In `QueueDialog`, the `Debug.Log` argument is a concatenated string wrapped in `(object)`. That cast is redundant, because a string already converts to the `object` parameter. `ShowDialog` names the instantiated line `gameObject`, which shadows the meaning of Unity's `Component.gameObject` member and hides what the object is. I'll drop the cast and rename that local to `logLine`, since it is an instance of `m_LogLine`. Every use needs the new name: setting the parent under `m_LogLines`, naming it "log" plus `Logs.Count`, adding it to `Logs`, and fetching `InformationLogHandler`.

This is purely cosmetic. Unity's `Debug.Log(object)` call resolves the same way without the cast, and the rename is local only. I'll apply the same cleanup where the pattern recurs. In `InformationCutinControl`, the casts go and the loaded resource becomes `prefab`. `MoviePlayControl` drops its `as object` cast. `InformationLogHandler` drops the `(float)` cast on the int `c`, which promotes to float implicitly. There is no new behaviour to test; it compiling and logging the same text suffices.